Every test class repeats its own way of entering the game: the title wait, the guest login tap and the nickname screen. Each also keeps private copies of small helpers for reading an alert, a label, an inventory count or a server file, and those copies have already drifted apart. BattleTests finds its alert by name, OnlineTests takes the newest alert under the main UI, and StoryTests closes the alert it reads. The wanted outcome is one shared way to start a run in the lobby, with or without a nickname, and one set of these readers. New tests then behave the same and stay short.

Right now BattleTests has a private `Lobby(GameRun)` that runs the title wait, taps `TitleMgr GuestLogin`, types "Hero" into the nickname screen and confirms it. `ToWorldMap` calls that and then `OpenWorldMap`. The game-over test writes its own login without a nickname, because it only needs a guest start. StoryTests has an almost identical `Lobby()` that builds and returns a `GameRun`. OnlineTests has `NewPlayer`, which does the same with a chosen nick. The command strings are copied three times, so a timing change to the login would have to be made in every copy.

I'm moving the login into the shared run class. It gets an instance method that taps a login button and types a nickname only when one is given, and a static factory that starts a run and logs in. With `using static GameRun`, a test can write `Lobby()` or `Lobby(nick: "Hero")` and read the same way it did before. I prefer making the nickname optional over keeping two entry points. The game-over test uses the no-nick form, which keeps its current behaviour of a bare guest login. The sweep and event-cut tests use the nick form, because the nickname keeps the profile. `ToWorldMap` becomes `game.Login("Hero")` followed by `OpenWorldMap`. The login button is a parameter so a kept profile can enter through a different button later.

The helpers move as well. The private `Count` becomes the shared static `Count`, which has the same body. The alert readers are the tricky part. BattleTests looks up `Alert_UI(Clone)` first and then `AutoHide_Alert`, but the shared `Alert()` returns the newest `AlertUI` under the main UI. That should cover both kinds. Still, I need to check every `Alert()` assertion in BattleTests, in the sweep tests especially, to confirm that the newest alert is the one each test expects. StoryTests' version closed the blocking alert and waited afterwards. That becomes an instance method that takes the follow-up commands, so those tests pass "wait 0.1" explicitly. OnlineTests' `Text` and `Server` become the shared `Label` and `Server`. The shared run setup also resets `MiniGameMgr._GetCash` along with the other static state, so a leftover value from one test can't leak into the next.

No behaviour of the game changes, so the tests themselves are the check. All of them should still pass with the shared entry points. The places to watch are the game-over test, which must still reach the lobby without the nickname screen, and the BattleTests alert assertions under the new newest-alert lookup.